The placeholder asset store is out of step with how the game uses it. Some bird prefabs are incomplete: the swallow (Hirundo_rustica) and the swift (Apus_pacificus) bank their root bone in flight, but their prefabs have no such bone, so flying birds of those species probably fail. Separately, many placeholder widgets carry made-up decorative sprite names (backgrounds, help and SNS buttons, the indicator). Nothing reads them, yet they clutter the textual screen dump. Sprite names should appear only where the game sets or reads them, or where they show a state.

Right now the store builds every prefab the game loads with Resources.Load, and it passes a sprite name to nearly every Sprite and Button helper call. Some of those names matter. IconNew, the JP and EN checked marks on TrophyRow, and the purchase button's Background all stand for something the game or the reader cares about: a new badge, a completed trophy, a buyable item. Others do not. The BirdThumbBG and AutoWatchRow backgrounds, the TrophyRow background, the IndicateButton, the ItemRow HelpButton and the three SNS buttons were given invented names like white_round_bg or btn_facebook. Nothing consumes those names, and when the screen is walked and widgets are printed, they read like meaningful information.

The bird loop picks the controller type from the species name and falls back to BirdController. It adds that controller with AddComponent, then a CharacterController, an Animation with the clips, and a body with a SkinnedMeshRenderer. It never keeps the controller it adds. For Hirundo_rustica and Apus_pacificus, the controller has a rootBone inspector field that it banks during flight. In the real game that field would point at the armature's root. Here it stays null, and the flight code will most likely throw or do nothing useful.

For the bird fix, I keep the Component that AddComponent returns. When it is one of those two types, I create a "Root" child under the bird and assign it to rootBone. I could instead make the two controllers tolerate a null bone. But the point of this store is to give the game the objects it expects, not to bend game code around a missing one. I could also add a Root to every bird. That puts an object nobody references onto every species, which goes against the "just the children the code looks up" rule in the file header. The bone sits at the default local transform under the bird, so banking turns a child that starts with no offset. If another species later turns out to need a bone, it joins the same type check.

For the sprites, I blank the decorative names to the empty string. I keep icon_new, icon_checked, icon_checked_eng and btn_purchase. I also update the header comment to state the rule, so later additions follow it. Clearing names is a better fit than filtering them in the dump code. The dump has no way to tell a meaningful name from a made-up one, and the store is the single place that decides what a placeholder carries.

Two edge cases need a look. First, "" is not null for these helpers. PurchaseButton passes null to Button and adds its own Background sprite, so null probably means "no sprite at all," while "" probably still creates a sprite with an empty name. I need to confirm that in the Button and Sprite helpers, because the buttons should keep their sprite object, just without a name. Second, I should check that the dump prints nothing for an empty sprite name rather than printing an empty quoted string.

A test should load ItemRow, TrophyRow and AutoWatchRow and dump them. It should confirm that the checked icons and the purchase button still show their names, and that backgrounds and SNS buttons show none. For birds, it should load a Hirundo_rustica and an Apus_pacificus prefab and assert that rootBone is the "Root" child of the bird. It should also run a flight for each without an exception. Finally, another species should load with no Root child.